The species search form and the other search forms stop building because of the icon lists they load. The eIcons19 enumeration now uses member names that end in `_19`, and the eIcons16 gear icon is now just `Gears`. The forms still refer to the old names, so they no longer compile against the resource library. The forms should load the same icons under the current names. This keeps the category, tree and spatial-result image lists working as before, with their order, keys and sizes unchanged.

In frmSearchArt the constructor fills _ImageList_KategorieIcons with a 19×16, 32-bit ImageList. It adds eight images by calling Application.NetObjects.RessourcenFiles.GetImage with eIcons19 members: the point, line and polygon art and biotop map icons, map_polygon_flora_spezial, and Nachweis. Those member names no longer match the enumeration, which probably now suffixes every 19-pixel entry with `_19`. That suffix mirrors the `_16_16` style already used in eIcons16. Whatever the reason for the rename, every reference to the old names is a compile error.

I could add aliases to the enum with the old names. That would keep two spellings for each icon and hide the new naming convention, so I would rather rename at the call sites. Within each list the order has to stay exactly as it is. The category icons are looked up by index, so swapping two entries would silently show the wrong icon for a category. Everything else in the block stays untouched: the image size, the color depth, and the trailing form-size restore.

The same rename reaches other places. The other partial frmSearchArt builds the Artsuche_* category list. frmSearchArtWithTree has the Katgorie_* tree icons, including Iguana_test_16x16, which becomes Iguana_test_16x16_19. That same file also needs eIcons16.Gears_16x16 changed to Gears. frmSearchSpatialParentResult has the keyed icoFolder and ico-shape entries. I still need to search the project for any remaining eIcons19 references. The check that matters is a clean build. After that, opening each form should show the expected icons at the same indices and keys.